The codebase still uses the Yarx.Collections.Tuple type for pairs and small groups of values, such as PVP rating place ranges, bonuses, prices and resource-change dictionaries. The project should use the standard .NET System.Tuple everywhere so that it no longer depends on the custom tuple type.

PVPRaitingRecord has two fields typed as Yarx.Collections.Tuple: PlaceRange (int, int) and Bonus (Item, int). Its internal constructor takes the same types. Callers fill these from methods like GetPVPBonusForPlace. That method, PlaceRatingEntry, FacebookAspect.Reward, the tech Condition and ConditionDesc prices, and the OnResourceChange handlers all need to move to System.Tuple at the same time. If only some of them change, the code will not compile, because the two tuple types are unrelated. So I am replacing the fully qualified names directly, including Tuple.Create calls and the Tuple1/Tuple3 using aliases, rather than adding an adapter.

Places that read the tuple members need checking. They should still compile if System.Tuple's Item1/Item2 match what the old type provided, but I still need to confirm that. Anything that compares tuples for equality also needs checking. The resource-change dictionary is keyed by a one-element tuple, so its lookup behaviour depends on System.Tuple's Equals and GetHashCode. A test should confirm that such a dictionary finds keys by value, and that GetPVPBonusForPlace still returns null when no bonus applies.